The pulse that marks unseen items sometimes stops for good. When nothing can be animated on a pass, the check waits forever for an animation that never started. This happens when the Menu tutorial is running, when the element's button is not interactable, or when no cached icon matches an id. After that the element never pulses again, even once the state changes. The check should keep polling and resume pulsing when it can, and it should never block the game in the meantime.

In UnseenCheck, each pass through the `while(changes.Count > 0)` loop sets `isAnimationFinished` to false. It then waits on `while(!isAnimationFinished)` until an InterpolateScale callback flips it. That callback only exists if an animation actually started. Several paths start none: the tutorial guard when CURRENT_TUTORIAL is Menu, a button that is not interactable while another window is open, and the case where every icon lookup throws on `[0]` and lands in the catch. On any of these paths the coroutine waits on a flag nobody will set, so this element's pulsing stops permanently.

I'll invert the default. The flag starts true, and I clear it right after each InterpolateScale call that actually started. For the icon branch, an exception on the lookup skips the clearing line, so a failed id doesn't cause a hang. Just inverting the flag isn't enough, though. With the old pre-checked wait, a pass that started nothing would re-poll immediately, and if unseen items persist the outer loop would spin within a single frame and freeze the game. So the wait becomes a do-while, which always yields at least one WaitForEndOfFrame before polling again. I'm clearing the flag after the call, not before it, and that assumes the callback never fires synchronously. That is probably true of The_Helper.InterpolateScale, but it's worth confirming. A test should check three things: the coroutine keeps polling while the Menu tutorial is active or the button is non-interactable, it resumes pulsing afterwards, and each pass yields at least one frame.